Startup in the application classes decides whether to stop early by checking a class-level field that the extension-manager and service initialisation steps set when they hit an error and call Shutdown. That hidden shared state is hard to follow: the link between a failing step and the early return in the startup handler is only visible by reading every place that writes the field. Each initialisation step should instead report its own success or failure directly to the startup code. Startup must still stop after a failed step, and the user-visible dialogs and shutdown behaviour stay as they are now.

Right now InitializeExtensionManager and InitService return nothing. When either catches an exception, it shows a MessageBox, sets hasStartupShutdown_ to true and calls Shutdown. Shutdown only asks the application to close and does not leave the method, so the startup handler reads hasStartupShutdown_ after each call and returns if it is set. The flag exists only to carry that one bit from callee to caller, and it outlives the check as a field that nothing else needs.

I'll have both methods return a bool, true on success and false on failure, and let the startup code test the call directly with if (!InitializeExtensionManager()) and if (!InitService()). Then the field can go. I prefer this to keeping the flag and just documenting it better, because a return value keeps the condition local and every caller sees it at the call. Throwing out of the methods would be another option, but the methods already show their own dialogs and call Shutdown, so a plain result is the smallest change that keeps behaviour the same.

The two methods need slightly different shapes. In InitializeExtensionManager each failing catch can return false right after Shutdown, with return true at the end. The ZalroRo exception catch only handles the "commonOpenFileErrorWithFilePath" key. Before, other keys did not set the flag, so they must still fall through to return true. InitService is different: after the try/catch it still calls VphControl.CreateInstance (or CommonControl.CreateInstance in another App class) whether or not initialisation failed. I'm not changing that order here, so I'll use a local result set to false in the catches and returned after CreateInstance. The same pattern exists in the other App classes that declare hasStartupShutdown_, so I'll apply the same change there, and remove their fields and update the comment in one of them that refers to "the flag".

For tests, I want to pin down that a failure in extension-manager initialisation makes startup return before InitService runs, and that a failure in InitService stops the remaining startup work. A successful run should go through both steps and continue. The ZalroRo exception with a different message key should still let startup proceed, as it does today. In each failing case, the error dialog should appear once and Shutdown should be requested.